The menu handlers in FinanceMain open their report, pay-in-slip and other forms through explicit casts to Form before calling ShowDialog or Show. These casts add noise and make simple code harder to read. The handlers should call the methods directly, with no change in behaviour.

In these click handlers each form is built with an object initializer that sets TopLevel to true and TopMost to false. The call is then written as ((Form)report).ShowDialog(), ((Form)payInSlip).Show() and ((Form)pos).ShowDialog(). The initializers set Form properties, and FinanceMain itself derives from Form. So the objects are probably Form subclasses already, and the cast does nothing but add clutter. The same kind of cleanup is going on in other files: with-block temporaries are being folded away, and RuntimeHelpers.GetObjectValue wrappers and redundant numeric or Brush casts are being dropped. This handler belongs with that work.

I will call ShowDialog and Show directly on each variable. One edge case matters. If one of these form types hides Show or ShowDialog with a `new` method, dropping the cast would change which method runs. I still need to check those form classes for that. There is no behaviour to test beyond confirming that each menu item still opens its form, modal or modeless, the same way as before.